The endless-mode UI code is harder to read than it should be. It uses a vague local name for the table's GameObject, has a redundant cast when sending network messages, and builds an unneeded temporary variable in a data getter. Tidy these up so the file matches the cleaner style used elsewhere, without changing behaviour.

In UIEndless, the setup finds "list_item" into a local called `obj` and then reads its `TableView` into `script`. The name says nothing about what the object is, so I'm renaming it `itemList`. The sibling UIHighscore gets the same treatment with `rankList` for "list_rank", plus a fix for the `severTime` misspelling. When sending, `protoId` is already declared `int` from `LuaManager.getProtoId`, so the `(int)` cast in `SendMessage` does nothing and can go. In `getDataById`, the `localData` temporary only exists to be returned, so I return the cast result directly.

None of this changes behaviour. The cast of `results[0]` stays exactly as it is. The `setCellNumber` call still comes before Reload, as its comment requires. No test needs new assertions. Building the project and doing a quick smoke run of the endless list and the network send should be enough to confirm nothing regressed.